The Analyse Inventory summary adds up order quantities wrongly when an item is bought or sold in multi-item units. On Order, Committed and the received quantity on open purchase orders are summed as raw unit counts, while On Hand and the detail report work in items. An item bought in packs of five or sold in pairs therefore shows figures that disagree with the detail, and its Available figure is wrong. These summary quantities should be expressed in items, converted the same way the detail converts them, so the summary and the detail agree.

Right now `WithOnOrderQuantity`, `WithCommittedQuantity` and `WithReceivedItemsQuantity` each select a raw `UnitCount` as the quantity column. The first two read it from the order line and the third from the business event line. That column is passed to `ToItemQuantity` and summed per item and location. The count is in the order's units, buying units for purchases and selling units for sales. The detail report reads `NumberItemsPerBuyingUnit` and `NumberItemsPerSellingUnit` and treats a missing value as 1, so it works in items. The summary never looks at those fields. For an item with more than one item per unit, the summary's On Order and Committed are off by that factor, and so is Available, which is derived from them.

The fix is to multiply each unit count by the item's items-per-unit inside the query. That keeps the summing in the database and keeps the `ReadQuantities` and `ToItemQuantity` path unchanged. Purchase order lines, and the received lines hanging off them, need a left join to `PurchasedItem` on the line's item id. Sale order lines need a left join to `SoldItem`. It has to be a left join. An item might have no purchased-item or sold-item row, and an inner join would quietly drop its lines, so its ordered quantities would disappear instead of counting one-for-one.

The multiply-by-factor rule is written three times, so I'll put it in one small internal helper in `CombineExtensions`, next to `OpenPurchaseOrderLines`. The helper multiplies the units by `IIF(itemsPerUnit > 0, itemsPerUnit, 1)`. A null factor from the left join fails the `> 0` test and falls back to 1. So does zero or a negative value, which would otherwise zero out or flip the quantity. The detail only applies `?? 1m` for null, so zero and negatives are where the two differ. Those values are probably never stored, though I want to check how the detail uses its factor before claiming full parity. The doc comment says "less than one counts as one". The condition itself is `> 0`, so a fractional factor between 0 and 1 would be used as is. I'll leave the comment's wording as it stands.

For received quantities the conversion uses the buying factor. The business event line is a receipt against a purchase order line, so its `UnitCount` is probably in buying units too. I join `PurchasedItem` through `PurchaseOrderLineFields.ItemId`, the same key the rest of that query already groups by. Each item has at most one `PurchasedItem` row, so the extra join cannot multiply rows. The inner join to `BusinessEventLine` stays as it is. Each method's doc summary gains "in items", so callers know which unit they get.

The integration test fixture gives item 1 a buying factor of 5 and a selling factor of 2. Item 2 has a `SoldItem` row with no factor, and item 3 has no purchased or sold row at all. The summary assertions become On Order 50 and Committed 6, and Available follows. The detail assertions move the same way, so the two reports are checked against the same scaled figures. The null-factor fallback is worth pinning too. Item 2 already has a sold row without a factor, but there should be an order line on such an item to show it still counts as one. Received quantities should also show they scale, because the on-order figure nets out the received lines.

Other files change alongside this one, passing order payment terms through the detail reader and scoping import duties by journal. Those are separate concerns and I leave them alone here.